A few small helpers in this form class are wordier than they need to be. There are throwaway local variables that are assigned once and used once, a result flag set only to be returned, and a redundant cast in the x1/x2 position calculation. Please tidy these spots so they read more directly. Nothing the user sees should change: the same inputs must still be accepted or rejected, and the chart points must come out the same.

The verbosity is in a few places. `validate_percent` declares `result` and `str_temp`, copies `textbox.Text` into `str_temp`, stores the `Int32.TryParse` outcome in `result`, and then returns it. The time-parsing helper copies `textbox.Text` into `str_temp` only to call `Split(':')` on it. The hour check saves `Array.IndexOf(test_values, hour)` in `where` just to compare it with -1 on the next line. In the x1 and x2 calculations, `v1` is cast to double before it is divided by `24.0`. Since the divisor is already a double, the division is done in double whether or not the cast is there, as long as `v1` is an integer type. That is probably the case, but I should confirm its declaration.

I'm folding each temporary into the expression that uses it: return `TryParse` directly, split `textbox.Text` directly, and test the `IndexOf` result inline. The `out t1` variable still has to exist. I'm dropping only the cast on `v1` and leaving `(double)v2` alone to keep this edit small, even though that cast is equally redundant. None of the logic changes. The `Split` length check, the contents of `test_values` and the early returns all stay as they are. A quick regression test should show that `validate_percent` gives the same true/false for numeric, empty and non-numeric text, that the time validator gives the same results for a sample of "HH:MM" strings and malformed input, and that x1_value1 and x2_value1 stay numerically identical for representative `v1`, `v2` and `temp1` values.